The Azure Logic Apps agent's action strategies are moving onto a shared base class and onto shared agent contracts and core packages. The resource-group actions class does not build against that arrangement, because some of the types it uses now live in other namespaces. The class should compile cleanly and keep answering resource-group requests as it does now, so the agent builds as a whole.

The resource-group actions class derives from the strategy base and passes its constructor arguments, all but IWebSitesDataAccess, straight through to the base constructor. It imports the old ApiCollection DTO namespace and the settings namespaces. Its constructor refers to the settings protection service through a partly qualified name, Services.ISettingsProtectionService. The new base class takes ISettingsProtectionService<SettingsModel> and imports both Gallerel.Agent.Core and Gallerel.Agent.AzureLogicApps.Services. It also uses Gallerel.Contracts.Agent.ApiCollection for ApiCollectionDto. The sibling LogicApps actions class needs the new Settings.Workflow namespace for the lookback types, so this class probably needs the same imports to resolve everything.

I am adding the contracts, core and workflow-settings usings. I am also dropping the Services. qualifier so the interface resolves by its simple name, matching the base signature. Before that, I need to confirm that a name clash between the Core and local Services namespaces does not make the name ambiguous. If it does, I would switch to an alias like the ones the other actions class uses. Behaviour should not change, and the factory should still resolve this class for the resource-group category. The constructor currently also asks for IWebSitesDataAccess, which needs to stay registered in the container. A test should resolve this strategy through ActionsStrategyFactory for that category and call one action, to confirm the wiring.